A dispense on arm 1 checks the planned liquid level against wherever the plate's X axis happens to stand, not against what the pump actually holds. Moving the plate X changes whether a dispense is accepted or refused. The limit should follow the pump's contents, whatever the X position.

For arm 1, the reference level `tempCurrentLevel` comes from the `CurrentPos` of the axis named `axesSet.X1`. That is a plate-positioning axis. It says nothing about how much liquid the pump holds. A dispense can therefore be refused with the out-of-range alarm, or allowed, depending only on where X stands. The other arms already key off MZ through `tipsComp.GetHihtestLiquidLevelInMicroPlates`.

The fix is to read `CurrentPos` from the pump axis `axesSet.MZ`, the axis the dispense draws from. It is found by name the same way, and the comment changes to match. I keep the non-arm-1 branch and the dilution-mode shortcut as they are.

The test should move X to a different value than `xAxisVal` and change `xAxisVal` between dispenses. It should check that two dispenses succeed, that the tip volume and the base Z end up right, and that a further dispense beyond what the pump holds raises `LiquidLevelOutOfRangeMessage5278`.